The weighing, counting, deviation and animal-weighing tabs each show printer 1's single print pattern in their own memo. When I edit the pattern on one tab and then click into and leave another tab's memo, my edit is overwritten by the stale text there. All four tabs should always show, and keep, the current pattern.

The four memos kbMemoControlWzorzecWydrukuWazeniaW2, L2, O2 and WZ2 are all bound to the same value, Device.Parameters.Printer[0].WzorzecWydrukuWazenia. When one memo commits an edit, the parameter changes but the other three keep the text they had before. Leaving one of those three then probably writes its old text back to the parameter, so the edit is lost. The fix is to keep every memo in step with the parameter. Right after the existing handler setup in the constructor, I subscribe to Printer[0].PropertyChanged, and when the property name is "WzorzecWydrukuWazenia" I set TextValue on all four memos. An alternative is to have each memo's commit push its text into the others, but then the sync would live in four places and a change made from elsewhere would still not show.

Setting TextValue on the memo that did the edit just puts the same text back. I still need to check that setting TextValue does not write to the parameter again and loop. The test should edit the pattern on W2, leave W2, then leave WZ2. It should check that the parameter still holds the new text and that WZ2 displays it.